When the SDK host gets truncated or otherwise malformed JSON on stdin, such as an unterminated object, it fails with a raw parser exception. It should report the same structured JSON_INVALID error it already gives for well-formed non-object input like an array. Callers then get one consistent error code for bad input.

Right now Program reads all of stdin and passes it to JsonNode.Parse, then casts the result to JsonObject. If the text parses but isn't an object, as with "[1]", the cast gives null and we throw HostException with JSON_INVALID. If the text doesn't parse at all, Parse throws System.Text.Json.JsonException, and that escapes our check. The caller then gets whatever the outer handling does with an unexpected exception instead of our coded error. I'll catch JsonException around the parse and treat it as a null result, so both cases reach the existing null check and its single message. I could throw the HostException straight from the catch, but routing through null keeps one place that defines the code and the text.

In SdkHostTests I'll add a case to the error-code table with an unterminated object, {"cmd":"run" and no closing brace, and no settings overrides. The test should show it yields JSON_INVALID, like the array case does. Whitespace-only input still skips parsing because of the IsNullOrWhiteSpace guard, so it is unaffected.